Clicking Search on the report view with either date picker empty crashes, because the empty date is read directly. The search should instead use the same default date range the initial data load already uses, so users get results rather than an exception.

Right now btnSearch_Click reads BeginDate.SelectedDate.Value and EndDate.SelectedDate.Value straight into Par.StartTime and Par.EntTime. If either picker is cleared, .Value throws. The existing comment says as much and notes that OnLocateDataSource falls back to defaults while this path does not. The fix is to bring the click handler in line with that fallback. When either date has no value, I set BeginDate to today's date and EndDate to the start of tomorrow. Those should be the same defaults OnLocateDataSource uses, and I still need to confirm that.

I reset both pickers even when only one is empty. That keeps the range coherent and avoids pairing a user-chosen end date with today as the start. It also means the user loses a date they did pick, which is acceptable for matching existing behaviour. Writing the defaults back to the pickers lets the user see which range was searched. The .Value reads stay as they are, since both now have values. A test should clear one picker, click Search, and check that there is no exception and that Par gets today through tomorrow.